The shared game-data types that the UI and shop scripts use, such as CGameData, PropData, CGameDataConfig, CGoodsTemplete, CRechargeData and EnemyType, live in the namespace Rztz. That namespace should now be Calratec. Every script that imports or fully qualifies these types must refer to Calratec so the project keeps compiling and behaving as before. This includes the limited-time shop item, the pay item, the illustrated catalogue, settings, the SDK manager and the tower panels. No gameplay, shop or save behaviour should change. The only difference is the name the code is organised under.

In this shop item script, the file imports Rztz, and it also writes Rztz explicitly in several places. The field propData_ is typed Rztz.PropData, and the same prefix appears in the InitData parameter and on the CGoodsTemplete lookup in UpdateLimitHeadName. Rztz.CGameData.Instance() is called in the purchase path and in CheckBuyNumber, and the persistence calls go through ISingleton<Rztz.CGameDataConfig>. Once the namespace that declares these types is called Calratec, each of those references stops resolving. So this file, and every sibling script that follows the same pattern, has to move with it.

I keep the edit mechanical and change only the namespace token. I leave each explicit qualification in place and do not drop it in favour of the using directive. Some calls in the same method already use CGameData unqualified, for example GetWriteGameLogMgr(). Other calls spell out the namespace. I don't want to settle which CGameData each one binds to as part of a rename. Keeping the qualified form means every call site resolves to the same type as before, just under the new name. Another option is to alias the old name to the new one so the callers could stay as they are. I don't take it, because the old name would live on and the rename would be half done.

Nothing observable should differ. The purchase still writes crystal and player data through CGameDataConfig. It still saves the game log and sends it through CNetWorkDataManager. It still records the buy in the shop log under the key flashSaleTime_.ID * 1000 + propData_.ID_. CheckBuyNumber still maps a -1 from GetShop to 0. The dialog text stays the same. One thing I still need to check is whether anything finds these types by their full name as a string, through reflection or serialized type names in config or save data. That would break silently rather than at compile time. The MonoBehaviours in these files sit in the global namespace, so their Unity serialization should be unaffected.

Other files have to change in the same way. That covers the illustrated catalogue manager, with its EnemyType.Normal_Creeps and Strong_Creeps lookups and its IsDownLoadTower checks, plus the pay item's CRechargeData, the SDK and settings managers, the tower info and item managers, the statistics and shop data classes, and the shop UI manager. The namespace declaration itself moves too. Any leftover Rztz reference fails the build, so the compiler points out anything I miss.

The build proves no compiled reference to Rztz remains. A test should then pin down that behaviour is intact, using the test base that resets every ISingleton subclass between runs. It should drive a flash-sale purchase and assert that the shop log records the number under the combined key. It should also restart on the same save folder and check that the crystal and player data were written and read back. That shows the persisted data still round-trips after the namespace change.